The label-printing code names the source-kind enum two ways: signatures use SourceKind while switch cases and members already use TypZdroje. The public surface should use TypZdroje throughout, so the interface, forms and helpers agree and callers pass one type.

Right now LandeLinCommon.Zdroj, NactiStitky and the ILandeLinCommon declaration take SourceKind. GetObjectNamesForUserColumns takes a SourceKind but switches on TypZdroje.VYSTFAKTURA. The backing field is typZdroje. So the code already treats TypZdroje as the real enum, and SourceKind is probably a leftover name that no longer fits. I could add an alias so both names keep working, but that would keep the split alive. Renaming every use to TypZdroje is cleaner.

The rename has to reach every consumer in the same step. That means the interface, both LandeLinCommon partials (NactiStitky, GetUserColumnList, GetObjectNamesForUserColumns), MainForm's druhy map, Zdroj, Druh, Tisk and VyberZaznamy, the Show reset, LandeLinSelectCopies (the Objednavky checks) and LandeLinCopies (the GrFormat checks). Other files may also use SourceKind, and I still need to search for them. One thing depends on the enum's zero value: MainForm treats default(TypZdroje) as "not set" and falls back to druhy[SenderList.ObjectType]. A test should check that this fallback still applies after Show resets Zdroj, and that an explicit Zdroj still takes precedence.